In the create-calendar dialog, pressing the arrow keys while a day is focused does not move the selected day. The dialog treats them as focus navigation instead. Users expect Left, Right, Up and Down to step through days, so keyboard-only date picking works.

When a day control in TimeCalendar has focus, the message loop offers each key-down for dialog processing before it reaches the control. The arrow keys count as dialog navigation, so the base ProcessDialogKey consumes them and focus moves to another control. The form's KeyUp handler, which probably changes the day, never sees the key. I want to override ProcessDialogKey in TimeCalendar so that it returns false for exactly Left, Right, Up and Down. Every other key still goes to base.ProcessDialogKey. Marking the day controls as taking arrow input could also work, but the days are probably built dynamically, and one override on the container is simpler. Because the check uses exact equality, arrows combined with a modifier keep their normal dialog behaviour.

The test should copy what the message loop does. It shows 4 March 2024 and, for Right then Down, runs PreProcessControlMessage on the selectedDay control. Only when the message is not reported as processed does it deliver the key. The expected result is 12 March: one day right, then one week down. The test looks up selectedDay again for each key, since the focused day control may change after a move.